The method that clears saved scores and trophies spells out every save file name by hand instead of using the names the game already keeps for those files when saving and loading. Its own comment admits that if one of those names changes, the clearing code keeps deleting the old name and leaves the real file behind, so a reset quietly stops working. Clearing should always remove exactly the files the game writes: the five high-score files, the five timed high-score files and the four trophy files. The two name files must still be kept, and one missing file must not stop the rest.

Right now the clearing block inside the try deletes fourteen files by literal name: "Pester.Save" through "Pester5.Save", "TempusPester.Save" through "TempusPester5.Save", and "Trophy.Save" through "Trophy4.Save". Each delete is guarded by FileExists, so a file that was never written is skipped. Any error is swallowed by the empty catch. The comment says outright that the names are written out rather than read from the fields, so a renamed field is not followed. That is the weakness: the names live in two places, and only one of them drives saving and loading.

The fix is to have each delete use the same field the save and load code probably use: High1File to High5File, TempusHigh1File to TempusHigh5File, and TROPHY1FILENAME to TROPHY4FILENAME. Then a rename in one spot carries through to the reset. I am keeping the one-guarded-delete-per-file form rather than building an array and looping. That keeps the change small, and it matches the SuperKillerHornet class, which needs the same swap from its SKH, TimerSKHR and SKHRTrophy literals to the same field names. The stale part of the comment goes away. The line saying the two name files are never removed stays, because they are still not touched here.

Before swapping, I need to check that each field's current value matches the literal it replaces: Pester.Save for High1File, TempusPester.Save for TempusHigh1File, Trophy.Save for TROPHY1FILENAME, and so on. Where one does not match, the behaviour really changes, and saves already on disk under the old literal would no longer be cleared. If the fields' casing or type is uneven, that is worth a look too, though it does not affect what gets deleted.

A test should save all fourteen files, run the reset, and check that each is gone while the two name files remain. It should also delete only some of the files first and confirm the rest are still cleared. Finally, with a test build where one field holds a different name, the reset should remove the file under that new name.